When the player hires only the second barista and not the first, guests stop arriving as soon as the player's own line is full. They never go to the second barista's line, even though it is open and has room. That barista stands idle. Guests should overflow into whichever hired barista's line still has space, whether or not the first barista is hired.

The check in CustomerManager that decides whether every line is full walks the lines in order: the player's queue, then _baristaQueueOne, then _baristaQueueTwo. When the player's line is full and _baristaQueueOne.GetQueueStatus() is false, the check returns true at once. It never looks at _baristaQueueTwo. So an inactive first line counts as "everything is full", and a hired second barista gets no guests. The fix is to treat an inactive first line the same as a full one and go on to the second line. All lines count as full only if the second line is also inactive, or active and full.

I am flattening the nesting into a single condition rather than adding another else branch. The intended rule is "skip lines that are closed or full", and one condition says that directly. When both barista lines are active, the result stays the same. The test needs to pin down this exact scenario. It sets popularity level 5 (six guests per the developer key) and buys four stages so the second barista's slot opens. It hires only HireBarista2 and asserts that Line1 is inactive while line2 is active. It then spawns guests until the player's line is full and checks that line2 still has room. Finally it waits a bounded time for a guest who was not present before to show up in line2's baristaQueue, so the guest must arrive on their own rather than through a developer key.